A signed-in person who has no global permission record is currently treated as a full administrator and can see and edit everything. New or unconfigured people should start with no access and get only what is explicitly granted per menu.

Right now MenuAccessResolver returns MenuAccess.FullAccessForServer() whenever FindGlobalPermissionGrantAsync finds nothing for the person. So anyone without a grant row resolves as IsAdmin. The Users permissions page works around this. Its status label tells the operator the person "mindenhez hozzáfér", and OnLevelChangedAsync quietly saves an empty non-admin GlobalPermissionGrant before the first menu level, just so that level counts. I'd rather fix the default itself than keep the workaround. Only an actual IsAdmin grant should give full access. A missing record should fall through to the per-menu table, the same path a non-admin grant takes. A null personId (the server) still gets full access.

Once the resolver changes, the page's synthetic grant insert and the "no settings yet" status text are no longer needed. The FullAccessForServer doc comment should stop mentioning callers without a grant. Tests need to pin two things. A person with no grant row cannot view a menu such as "Szantofoldi". In the UI test, a freshly picked person shows "Személyek: *Nincs*" instead of the full-access message.